The exclusion dialog in the control panel still refers to the pattern-type values by their old all-caps names. The shared pattern-type enum now uses new, readable names, and the same renaming is happening across the control panel. Until this dialog is brought in line, the project does not build. The dialog should keep working exactly as it does today. Loading an existing exclusion must select the same combo entries, saving must store the same kind of rule, and validation must accept and reject the same input. Only the names it uses should change.

The dialog touches pattern types in three places. btnOK_Click builds a type from the two combo boxes. It validates each part with a single type first (starts-with or contains for part one, ends-with or contains for part two), then folds the two choices into one combined type. With only one part, it maps cmbPattern1's index 0 to 3 onto starts-with, contains, ends-with and wildcards. The loading method does the reverse: it picks combo indices from xExclusion.PatternType and fills txtPattern2 when the type sits at or above BOTH. ValidateString checks the type twice: a starts-with pattern must begin with a backslash, and anything other than the wildcards type may not contain '*' or '?'.

The cause is simple. EvviRix.FKPATTERNTYPE now has new member names, so every old reference here fails to compile. Probably the enum was also merged with the older FKP_EXC_* naming that another panel used, since that panel now maps those cases onto StartsWith, Exact, EndsWith and Contains. The same clean-up is renaming FKTYPE, for example DEFAULT to Unknown and ALL to All.

I will map each name by meaning rather than by spelling. NONE becomes Undefined and LITERAL becomes Exact. STARTSWITH, CONTAINS, ENDSWITH and WILDCARDS become StartsWith, Contains, EndsWith and Wildcards. The combined types become StartsWithAndEndsWith, StartsWithAndContains and ContainsAndEndsWith. CONTAINSANDCONTAINS becomes Contains2, which is the odd one out; the name is unclear, so I will confirm it really means "contains and contains" before relying on it. BOTH becomes MultiplePatterns.

I could replace the ">=" test with an explicit check of the four combined types. That would not depend on enum order. But it changes logic in what should be a pure rename, and the inline comment already documents the ordering assumption. So I will keep the comparison and only rename its operand. That makes the main edge case whether the four combined types still have values at or above MultiplePatterns, and whether Undefined, Exact, StartsWith, Contains, EndsWith and Wildcards all sit below it. I still need to check that in the enum. If the order moved, a loaded single-pattern rule could fill txtPattern2 from Pattern2, or a combined rule could lose its second part. Exact also has to stay in the shared case with StartsWith so that a literal rule still opens as "Starts with".

Beyond this file, every other user of FKPATTERNTYPE and FKTYPE needs the same treatment. The versioning switch and the exclusion list view in the settings form are already moving, and the remaining callers still need a look. Anything that stores or reads these values as integers in settings or a database must keep the same numbers. Otherwise saved exclusions will be read back as the wrong type, even though the code compiles.

A test should round-trip every pattern type through the dialog. Load an FKPattern of each type, press OK without changes, and expect the same PatternType, Pattern1 and Pattern2 back. The one exception is Exact, which comes back as StartsWith. The test should also cover ValidateString directly. A starts-with pattern without a leading backslash is rejected, and a contains pattern with '?' is rejected. A wildcards pattern containing '*' passes the wildcard check, and part two is always checked with wildcards disallowed. Finally, a test should assert the numeric ordering against MultiplePatterns, so that a later reorder of the enum fails loudly.